The RSA key encoding code calls an opaque method, `_e3()`, on each big-integer component (modulus, public exponent, private exponent, both primes, both CRT exponents, coefficient) before writing it as a DER INTEGER. The name says nothing about what the method returns, so anyone reviewing the SubjectPublicKeyInfo or RSAPrivateKey encoding cannot easily confirm that the right byte form is emitted. The method should carry a descriptive name across the codebase, consistent with the DSA encoder and the EC signing paths, so that the encoding logic reads clearly and can be maintained. The encoded output itself should not change.

In this file, both the public-key encoder and the RSAPrivateKey encoder take each integer component, call `_e3()` on it, and pass the result to `WriteTaggedBytes` with tag 2, the INTEGER tag. On the public side they write the modulus and public exponent and then call `BeginSequence`. The comment there says the order of those calls must stay as it is. On the private side they write version 0 through `WriteInteger` and then the eight components in PKCS#1 order. The only problem is readability. `_e3()` evidently returns the integer's byte representation, but the name hides that, and the same naming problem shows up in the DSA encoder and across `CipherCore` and `EcPointUtil`.

I'm renaming the method to `ToByteArray`, which says what callers rely on, and updating every call site. This is a rename, not a behaviour change. I'm not adding a new helper or changing the byte convention, because the existing method's output is already what `WriteTaggedBytes` consumes. The declaration on the big-integer type, and the DSA and EC callers, have to move in the same change so that everything compiles. Other renames in the related files, such as `ImportParameters`, `SignHash` and `IsEdwards`, follow the same idea. I'll search the project for any remaining `_e3` references, and probably reflection or serialization users too.

Because the semantics must be identical, the main edge case is making sure the renamed method is the same method with nothing substituted. A test should compare the encoded RSA public and private key bytes for a fixed key against known-good DER. It should include components with the high bit set, so that any leading-zero handling for positive INTEGERs shows up if the output shifts. A similar fixed-vector check for the DSA encoder would be worthwhile.